The custom-drawn trackbar paints the wrong visual element in the area Windows reports through the custom-draw rectangle `dra.rc`. It renders tick marks where the track channel should go, in both the horizontal and the vertical orientation. The track should look correct in both orientations.

In the custom-draw handler, when the drawing rectangle `dra.rc` is valid, the code converts it with `NativeHelper.ToRectangle` into `tickRect`. It then checks `_style` for `NativeConstants.TBS_VERT` to pick a part and asks `_renderer.DrawTrackBar` to paint it in the `Normal` state. Finally it returns `CDRF_SKIPDEFAULT`, so Windows draws nothing of its own there. The part it picks is `Ticks` or `TicksVert`, but the rectangle belongs to the channel, so tick glyphs end up where the groove should be. Because the default drawing is skipped, the channel never appears at all.

The fix is to pass `Track` for horizontal and `TrackVert` for vertical, keeping the orientation test and the rest of the flow as they are. The variable name `tickRect` is now misleading, but renaming it is cosmetic. I probably need to check whether the surrounding code that chooses this branch is the channel stage rather than a separate ticks stage. A test should confirm that both orientations draw the track part into the channel rectangle.